The generated business-logic base classes, such as ConDetilsServBLLBase, carry a full set of CRUD wrappers, and most of those wrappers are never called. Trim each class down to the operations the application actually uses. That shrinks the public surface and makes clear which data paths are live.

Right now the ConDetilsServ base class wraps every method of its SqliteDal: GetMany, GetAll, GetPage, GetEntity, Insert, Update and Delete, each exposed as a public static method. The same template was stamped out for every table. Only a few of these wrappers are used per entity, and the rest are dead surface that callers could come to depend on. For ConDetilsServ, I keep Get_ConDetilsServAll and Create_ConDetilsServInsert, along with its note that it returns the new ConDetilsId. I drop the page, single-entity, update and delete wrappers. I could instead mark the unused wrappers obsolete, but deleting them lets the compiler point out any caller I missed.

Sibling classes get the same treatment, each keeping only what it needs. Region keeps nothing beyond its _dal field, and ShopServList and ProdSalesDetils keep only their Get_*Many method. Before finishing, I need to search for any derived class, page or reflection-based caller that still references the removed names. The real check is that the project builds cleanly and the insert path still returns and writes back the new id.